Every dialog form (SymNumManuell, KoorManuell, Text_im_Bild, Neue_UT, Optionen and others) sets the same fixed-dialog window settings again in its own constructor. The settings are meant to be one shared house style, and keeping many copies risks the dialogs drifting apart. Define the common dialog appearance once so all dialogs behave alike.

Right now SymNumManuell inherits straight from System.Windows.Forms.Form. In its constructor it sets its size, then sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent, and then sets AcceptButton and CancelButton. The same five settings appear word for word in KoorManuell, Text_im_Bild, Neue_UT, Einfügen, NeuesTemplateDimension, Optionen, Koordinatenweg and Gruppensymbol. A helper method called from each constructor would still need a call in every dialog. An abstract base form deriving from Form does the job better: its protected constructor applies the shared settings, and every dialog only has to inherit from it.

For SymNumManuell, I change Inherits to the base class and remove the five settings. The base constructor runs before the derived one, so ClientSize, AcceptButton, CancelButton and the controls are still set afterwards, and nothing in the derived constructor overrides the shared settings. Each of the other dialogs gets the same change. A test should open each dialog and check that it has a fixed border, no minimise or maximise box, is not in the taskbar, and is centred on its parent.